The game-over screen's replay-sharing flow and a few of its fields use names that say little about what they hold. The nested HTTP callbacks call their responses `obj` and `obj2` and the parsed replies `process` and `dict`. The first callback in the chain is `init_got_uri`, and there is a bare `cg` field and a `missionUpdateQueue` that is really a stack. Reading the upload chain means tracing which response is which. I want these renamed so each name says which step of the share flow or which kind of data it holds. Behaviour must stay exactly the same.

The replay share coroutine in GameOverScreen runs a chain of nested delegates. First comes a callback that receives the share URL from CloudConfig.GetReplaySubmitUri. Next is a GET to that URL whose reply gets parsed for "upgrade", "error", "upload", "onError" and "onUploaded". Then comes the upload, and last a confirm request whose reply is parsed for "error", "url", "subject" and "body". The init and confirm levels name their responses generically. The init response is `obj` and its parsed dictionary is `process`. The confirm response is `obj2` and its dictionary is `dict`. The entry callback is `init_got_uri`, which also breaks the file's naming style. The upload step already has a good name, `uploadRequestResponse`, so the other levels are the odd ones out.

I'll name the levels by their step. `obj` becomes `initResponse` and `process` becomes `initReply`. That matches the existing "Bad init response." message. `obj2` becomes `confirmResponse` and `dict` becomes `confirmReply`, which matches "Bad confirm response." and the `confirmRequest` variable. The entry delegate becomes `onSubmitUri`, after the method it is passed to. I'm not adding helpers or flattening the nesting. The `done` flag protocol described in the comment above the chain depends on how these closures are arranged, so this stays a pure rename.

There are two field renames as well. `cg` holds the lazily fetched CanvasGroup used by EnableInteraction, so it becomes `canvasGroup`. `missionUpdateQueue` is declared as a Stack and is pushed and popped, so "queue" misstates the order. Renaming the type to a Queue would change the order popups appear in, and that is not wanted here. I'll call it `pendingMissionUpdates`, which describes its contents without claiming FIFO. Its uses are the wait loop after DoPendingRankUps, the Push when a dialog is already showing, the Count check after a popup is dismissed, and the Pop in QueueNextMissionPopup. All four must change together.

I need to be careful with the closures. `initReply` is captured by the upload callback and read there for "onError" and "onUploaded". It has to be renamed consistently across both nesting levels, or the inner reference will fail to compile. `val` and `finalValue` stay as they are, since they are short-lived out parameters reused on purpose with resets to null between lookups. I should also check that the new names don't shadow anything. No other local in the method is called `initResponse`, `confirmReply` and so on, and `canvasGroup` does not clash with a member inherited from MonoBehaviour. Any inherited member with that name still needs a look before I settle on it. All these fields are private or locals, and no other code file should need touching. A quick project-wide search for `missionUpdateQueue` and `cg` is still worth doing in case something reaches them by string or reflection, though that is unlikely.

The behaviour to keep is the JSON key strings, the error message texts, the dictionary lookup order, the null checks on the parsed replies before TryGetValue, and the point where `done` is set. None of those are touched.

For testing, the existing behaviour is what should be pinned. An init reply with "upgrade" or "error" must show the matching message. A reply that does not parse, or has no "upload", must show "Bad init response.". A confirm reply without "url" must show its bad-confirm message. Subject and body must be overridden when present. For missions, several updates arriving while a dialog is open must still be shown one after another in stack order. The game-over wait must end only when the collection is empty and the dialog is inactive. EnableInteraction must still toggle interactable and refresh navigation when it is enabled.